Print-area dimensions are read through a short, cryptic name, `ps`, in the layout code, the 2D bed view, model loading and the tests. A reader cannot tell that `ps` means the printer's bed. The bed width, depth and height should be read through a name that clearly says what they describe, with no change in behaviour.

This file sizes the ruler so that its Y scale is `PrintAreaDepth` divided by its bounding-box depth. The auto-arrange loop wraps to a new row once `x > gap` and `x + size.x` would pass `PrintAreaWidth - gap`. Both values come from `ps`, and the same short name is used across the loader (centering, the eight `PointInside` corner checks, the autoscale ratios), the bed view's `Zoom` and `OnPaint`, and the tests. I am renaming that access to `PrintArea` everywhere in one go rather than adding an alias next to `ps`. An alias would leave two names for the same settings and invite drift.

The arithmetic and comparisons stay exactly as they are, so the arrange wrap condition and the ruler scale are unchanged. The declaration and any other uses of `ps` or `Controls.ps` probably still need updating, and I still need to check them. The existing tests cover this well. They check that the ruler's `yMax` equals the bed depth, that loaded models are centered on the bed, that autoscale ratios use `(PrintAreaWidth - 0.5) / 350` and `(PrintAreaWidth - 12.5) / 350`, and that the configured bed is 280 by 280. If all of these still pass after the rename, it is behaviour-neutral.